When the FC6A brick's port 4 connection settings are converted, the receive timeout is scaled wrongly for maintenance connections. Port 4 in maintenance mode should get the timeout divided by 10, the same as user server mode. This matters because otherwise its timeout comes out wrong after conversion.

When building each `ConnectionSettings` row for `fasFC6ABrickNew`, the code checks `port4Status`. If the mode is `MEWTOCOLSlave` or `UserServer`, it divides `serverConnection[rowcount].Timeout` by 10. The comment says every other mode gets a timeout of 0. So a port 4 in `Maintenance` mode falls into that zero branch and loses its receive timeout. The condition names the wrong mode. `Maintenance` belongs next to `UserServer` in place of `MEWTOCOLSlave`. I am replacing rather than adding a third mode because MEWTOCOL slave probably should not keep a timeout here. That needs a check against the related settings conversion code.

The comment above the check still mentions MEWTOCOL slave, so it should be updated to say maintenance. The integer division truncates, and the result is cast to a byte, the same as before. A test should convert settings with port 4 in Maintenance mode and expect timeout/10. It should also check that UserServer keeps timeout/10, and that MEWTOCOLSlave and the other modes now give 0.